The host class wraps several private fields (the logger core, the two debug flag files, the first-time debug state and the project name) in internal get/set method pairs that do nothing beyond reading or writing the field. The debugging setup, the debugging toggle, the internal logger and Dispose all go through these wrappers, which makes simple logic harder to read. I want the class to use those fields directly and to drop the wrappers. Behaviour must not change: debugging on/off, console messages and cleanup on dispose must work exactly as they do today.

Today the class keeps `_loggerCore`, `_cFileForce`, `_cFileDebug`, `_firstTimeDebug` and `_projectName` as fields. Each has an internal pair such as `_getCFileForce`/`_setCFileForce` that only returns or assigns it. `establishDebugging` sets the first-time state from `isTesting`. It fills in the project name from `SOLNOTECLicenseFiles.driverVersion`, falling back to `CPLLCIO.sUNKNOWN` when that is empty, and it creates the two `SOLNOTECFileFlag` instances, one named after the assembly and one for "_AllExtensions_". Then it wires their `onException` and `onChanged` callbacks. The debugging evaluation ORs the first-time state with both flags' `isSet`. `Dispose` disposes both flags. `_logger` forwards to the logger core. Every one of these paths goes through the wrappers.

Nothing needs the wrappers. They add no validation, locking, lazy creation or notification. Because they are internal, they also widen the surface of a class whose state is really private. Lines like `this._setProjectName(CPLLCIO.sUNKNOWN)` inside a condition that calls `this._getProjectName()` are much noisier than a plain assignment and comparison. So I will delete the five get/set pairs and replace each call with direct field access.

The code does suggest another route. `isLicenseManager` is already an expression-bodied property, so I could turn these fields into private auto-properties. That still adds declarations and keeps the indirection for state no other class is meant to touch. Plain fields are the simplest form. I will leave `_getLicenseHandle`/`_setLicenseHandle` and `_setIsLicenseManager` as they are. They are outside what I want to tidy here, and the licence handle is disposed through its getter, which I don't need to touch.

Behaviour has to stay the same. `Dispose` keeps its null-conditional calls on `_cFileForce` and `_cFileDebug`, so disposing before `establishDebugging` has run is still harmless. `_loggerCore?.Stop()` already used the field. `_logger` calls `_loggerCore.Log` without a null check, and that is what the old getter path did too, so I am not changing its null behaviour either way. The debugging expression keeps its `?.isSet ?? false` guards. The empty-string fallback keeps its exact `== string.Empty` comparison, so a null version string behaves as before. The `foreach` over the two flags still builds its array after both are assigned.

The removed methods are internal, so anything in the same assembly could call them. Before deleting them I need to search the project for `_getLoggerCore`, `_setLoggerCore`, `_getCFileForce`, `_setCFileForce`, `_getCFileDebug`, `_setCFileDebug`, `_getFirstTimeDebug`, `_setFirstTimeDebug`, `_getProjectName` and `_setProjectName`. I expect to find no uses outside this class. If a test assembly reaches them through an internals-visible setting, that code will need the same change or a different hook. The build will catch any caller I miss.

A test should show that `establishDebugging` with `isTesting` true prints the establish message and turns debugging on regardless of the flag files. When the driver version is empty, the project name used in console messages should become the unknown marker. Setting either flag file should switch debugging on. A second evaluation with no change in state should not print a repeated "debugging changed" line. Dispose should dispose both flag objects and stop the logger core, and it should not throw when called before debugging was ever established.